The DCAir sensor settings dialog does not show or keep anything. When it opens, it does not display the stored correction folder, custom image filter choice, equalization detail, equalization strength or smoothening. Changes made in it are lost when it closes. The dialog should load the stored values when it opens and save them when it closes, like the other sensor dialogs, so users can adjust DCAir capture settings.

Right now DCAirSensorSettingsDialog_Load and DCAirSensorSettingsDialog_FormClosed are empty handlers. The controls never read from CaptureSettings or write back to it. I'm filling them the same way as the e2v dialogs. On load, the textbox, checkbox and three numeric boxes take their values from CaptureSettings.CorrectionFilesFolder, UseCustomImageFilter, EqDetail, EqStrength and Smoothening. On close, those settings are written back, with the numeric values cast to int. Saving in FormClosed rather than in a Done handler is deliberate. FormClosed fires however the dialog closes, so edits are kept either way, and I'll note that in a comment.

Setting checkBoxUseCustomImageFilter.Checked to true raises CheckedChanged, which enables the filter boxes. Setting it before the numeric values keeps the enabled state consistent, and that is worth a comment too. Setting NumericUpDown.Value outside Minimum/Maximum throws. Stored values should probably stay in range, but I should check the defaults of the new properties against the designer limits. A test should open the dialog, check the shown values, change them, close, and confirm CaptureSettings holds the new values.